Saving a car-use request, whether new or edited, stamps its approval state as "done" instead of "not yet checked". So a request that was just saved or changed looks finished and never goes back for approval. Every save should put the request back in the waiting-for-check state, the same as the other car and maintenance bills.

Right now the save method ignores whatever CheckState the model carries and always passes CheckStateType.Did as the "CheckState" parameter, on both insert and edit. The comment describes this forced reset, and I keep it. The problem is the value it resets to. The sibling save methods each pick their own "initial" member: UnCheck, DoNone, Draft, and in the receipt code Ready. These are being brought onto one member, CheckStateType.CheckBefore, and this file gets the same one. Keeping the forced reset, rather than passing model.CheckState through, keeps edits flowing back into approval, which is the behaviour the comment describes.

The parameter is declared as DbType.Int32 and given the enum directly. So the number stored is CheckBefore's underlying value, and whatever reads pending requests still needs a look to confirm it expects that number. I also update the comment so it names the new member. A test should save a request on both the insert and the edit path, with the model holding some other state. It should then assert that the stored CheckState equals CheckBefore's integer value.